The error popup's button callback is passed under a different argument name in almost every view model (getAlertAction, popupButtonAction, errorPopupButtonAction, okButtonAction). This makes the shared error handling confusing to use. One consistent name is wanted everywhere. The newsletter check should also follow the renamed not-subscribed state.

Right now this view model passes getAlertAction to SetPageError with a callback that closes the page and returns true. Other view models pass popupButtonAction, errorPopupButtonAction or okButtonAction for the same purpose. The exception and string variants of SetPageError probably each declare their own parameter name. I'll settle on buttonAction in the declarations and at every call site. I won't keep the old names as extra overloads, because that would only spread the ambiguity. Since the callers use named arguments, the compiler will flag any call site I miss. Calls that pass no callback, like the new rating and service-request handlers, are not affected.

The newsletter enum's not-subscribed member is being renamed to Unsubscribe, so ExecuteNewsletterCommand has to compare against that name. The behaviour should not change: in that state it calls NewsletterSubscribe, stores the returned text and moves to Pending. A test should pin down that transition. It should also check that after a load error, pressing the popup button runs OnPageClose.